The server installation state object reports its failed and successful state ids as members of the exit-code enumeration, not of the state-id enumeration the controller uses for its states. State ids and exit codes need to be kept apart so that the controller ends on the real Failed and Successful states.

Right now FailedStateId and SuccessfulStateId on the server installation state object cast ServerInstallationStateExitCode.Failed and ServerInstallationStateExitCode.Succeeded. Those members belong to the exit-code enumeration, but the controller registers its terminal states under ServerInstallationStateId, for example ServerInstallationStateId.Failed as the sysadmin check's failure target. Whether the integers happen to match is an accident I don't want to rely on. I will switch both properties to ServerInstallationStateId.Failed and ServerInstallationStateId.Successful and import the States namespace where that enum lives. I'm keeping the plain enum casts rather than adding a layer of alias constants, because this object has no older names to bridge.

The same confusion shows up elsewhere. Several states return the exit-code Failed when they are suspended waiting on the user, and one returns the exit-code Succeeded as its final next state. Those need the state-id members as well. The sysadmin-check exit code should be SysAdminRole. The database and enterprise objects need a similar look. A test should check that both properties equal the ids of the terminal states the controller actually registers.